The service tests in Security.Tests carry their own private helper for creating a throwaway temporary folder. It duplicates a nearly identical helper that already exists in LibreriasTests. Two copies of the same setup code drift apart and must be maintained separately. The service tests should use the single shared temporary-folder helper, and their behaviour should stay the same.

In this service test class, a private static CarpetaTemporal builds a path under Path.GetTempPath() named "servicio-" plus a Guid in "N" format, creates it and returns it. LibreriasTests has its own private CarpetaTemporal that does the same thing but uses the bare Guid without the prefix. The only real difference is the "servicio-" prefix. Nothing in these tests appears to depend on that prefix, since the folders are only handed to Arrancar, Sucesos and File.Copy. Uniqueness comes from the Guid, so dropping the prefix is harmless.

I'll delete the local helper and call LibreriasTests.CarpetaTemporal() from the window test and from Servicio_RegistraElErrorDeBaseYSigueCorriendo, which needs two folders: binarios and carpeta. For that, LibreriasTests' helper has to become internal instead of private. A separate shared utility class would be cleaner, but it is more churn than two call sites justify. The existing tests themselves can check the change: they should still start the service, see "Servicio Iniciado" in the event log, and copy the binaries into a fresh folder.